The two text encryption and decryption helpers keep the salt bytes in a variable named `verschluesselt` ("encrypted"), even though it holds the extra entropy passed to ProtectedData, not ciphertext. It is easy to confuse with `bytesEncrypted`. I want names that match each value's role, with no change in behaviour.

Both methods do the same thing with the salt. They turn `salt` into UTF-8 bytes, store them in `verschluesselt`, and pass that as the second argument to `ProtectedData.Protect` or `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser`. The real encrypted bytes live in `bytesEncrypted`. So a variable called "encrypted" that is only the entropy makes the call hard to read and invites mixing the two up when someone edits it. I'm renaming it to `entropie` because that matches the role of the parameter it fills. It also stays in German like `rohdaten`. Something like `saltBytes` would also work, but it would break the naming style these methods already use.

This is a pure rename. It has to be applied the same way in both methods, because the entropy bytes used to decrypt must equal those used to encrypt. Both are still derived the same way from `salt`, so stored values stay readable. The early returns of an empty string and the catch in the decrypt path stay as they are. A test should pin down that encrypting a string and then decrypting it with the same salt returns the original. It should also check that decrypting with a different salt still yields an empty string through the catch.